The administrator check in the login path misbehaves. A user whose name is not in Usuarios, or whose level comes back padded or empty, can be wrongly accepted as administrator or cause an error. Only a user whose stored level is exactly 0 should pass, unless `allow` is set.

Each branch of the login routine compares `VerificaUser(ObterVar("mUser")) = 0` numerically. That happens after a fresh login, when someone is already logged in, and after the retry login. `VerificaUser` probably returns the user's Tipo as text, so VB converts the string to a number for the comparison. A padded value such as "0 " may convert fine. But an empty result or Nothing for a name not in Usuarios either converts to 0, which wrongly reads as administrator, or raises a cast error. I'll instead trim the returned text and compare it with the string "0". That avoids numeric conversion altogether, and an empty or unknown value simply fails. Parsing to an integer would bring the same conversion edge cases back.

The same comparison exists in the other Globals module, and I'm changing it identically there. Tests should pin down three things. An admin with Tipo '0' passes. A standard user with '1' is refused when `allow` is False. A name missing from Usuarios is refused, not accepted or crashing. With `allow` True, any logged-in user still passes.